The race scene builder accepts an optional list of AI speeds. If the list does not have exactly six values, it quietly falls back to the default speeds. Every race built this way should use one predictable set of AI speeds, and the constructor should take only the level and car.

Right now the `RaceScene` constructor takes `level`, `car` and a `params float[] aiSpeeds`. For each of the six AI cars it sets `RCCAICarController.speed` to `aiSpeeds[n]` only when `aiSpeeds.Length == 6`. Otherwise it uses `30 + 2 * n`. This makes the override fragile. A caller who passes five or seven values gets no error and no override, so races can differ from what the caller meant without any sign of it. I could make the wrong length throw an error, but nothing seems to need per-car speeds. Keeping the parameter only keeps that silent fallback in place, so I'm dropping it and always using `30 + 2 * n`.

The `PlayerPrefs` setup and the rest of the AI car construction stay as they are. Since the signature gets narrower, any call that passes extra speed arguments will stop compiling. I still need to search the project and confirm every caller passes only the level and car. A test should build a `RaceScene` and check that AI car `n` has a speed of `30 + 2 * n` for all six cars.